Every job test class repeats the same lifetime code. Each one signs in as admin, collects toasts, signs out afterwards, and carries its own copies of small helpers such as TypeAsync and Button. The copies have already started to differ: only the integration tests unhook their toast handler and auto-confirm dialogs. I want that shared behaviour in one place so all job tests run under the same setup and teardown.

Right now StockTests implements IAsyncLifetime itself. Its InitializeAsync subscribes a lambda to IToastService.OnToast and logs in as admin through IAuthService. Its DisposeAsync logs out through a scoped ISessionService and never unsubscribes the lambda. Because the fixture's services are shared across the collection, those handlers probably pile up from test to test. The class also declares its own Wait, _toasts, _tag and a TypeAsync taking a string. CatalogTests and SettingsTests are near copies. IntegrationTests is the only one that unhooks its handlers and answers confirmations with yes.

I'm moving all of this into an abstract JobTest base that takes the AppFixture and exposes it as a protected app field. That way the existing method bodies that use app.Services keep compiling. Wait, _toasts and _tag move into the base. The base follows the IntegrationTests version, subscribing with named handlers and removing them on dispose. Its TypeAsync takes an object, which still accepts the strings StockTests passes.

StockTests keeps its scoped Button(page, scope, text) overload, which does not clash with the base's two-argument Button. The auto-confirm behaviour now applies to Stock too, so I still need to check that no Stock test expects a confirmation to go unanswered. The test to watch is that the Stock facts still pass, with toasts collected and the session logged out afterwards.